Vertical alignment in our GUI helpers is upside down. Asking for top alignment puts content at the bottom, and asking for bottom alignment puts it at the top. The same happens when computing an aligned rectangle: the Upper anchors land at the bottom of the base rect and the Lower anchors at the top. Unity's immediate-mode GUI measures y downwards from the top, so Upper should sit at the top and Lower at the bottom. Fix both helpers so their results match their names, because any screen that uses them currently shows panels and labels in the wrong place.

At present AlineaArriba calls AlineaVertical(style, null, null, cb). Judging by the horizontal helper, the three slots are probably before, middle and after, with flexible spaces between them. So the callback ends up in the last slot, after the spaces, which pushes it to the bottom. AlineaAbaj does the reverse: it passes cb in the first slot, and its doc comment even says it goes before the flexible spaces. That puts it at the top. The fix is to swap them. AlineaArriba passes the callback first and AlineaAbaj passes it last, and the summary comment changes to say the callback goes last, after the spaces. AlineaCentroVertical already uses the middle slot and stays as it is.

GetAlignedRect has the same inversion. Its comment admits that Upper places the rect at the largest y and Lower at y = 0, which is the y-up convention and wrong for GUI coordinates. For UpperCenter, UpperLeft and UpperRight I set r.y = 0. For LowerCenter, LowerLeft and LowerRight I set r.y = rect_base.height - r.height. The x computations stay unchanged. I'll rewrite the comment so it states the GUI convention correctly rather than describing the reversal. I could have left these helpers alone and had callers pass the opposite anchor. That would keep the confusing names, though, and every new caller would trip on the same bug, so fixing it at the source is better. The returned rect starts at 0,0 and is relative to rect_base, not offset by rect_base.x or y. I'm leaving that behaviour alone.

Some callers may have worked around the inversion by passing the opposite anchor or helper. Those need a look, because they will flip once this is fixed. A test should check that for a base rect of any height with h < 1, Upper anchors give y = 0 and Lower anchors give y = height - r.height. It should also check that the Middle cases and all x values are unchanged.